When the clip name field on the swipe animation component is left blank in the inspector, the animator is asked to play a state with an empty name, so nothing plays. A blank clip name should behave like an unset one and play the default state on layer 0.

Right now each place that drives the animator checks only `clipName != null`. There are three: the initial setup that sets `animator.speed` to 0, the `oneFramePlayback` path, and the per-frame update after the haptic triggers. An inspector string field is normally serialized as an empty string rather than null, so a user who leaves it blank still goes into the named branch. `animator.Play` then gets an empty state name and never reaches the `Play(0, 0, animationProgress)` fallback. The existing comment even notes that empty strings take the named branch.

I'll switch all three checks to `!string.IsNullOrEmpty(clipName)` so they stay consistent, and reword the comment to say that a blank field falls back. I'm not trimming whitespace, because a name made only of spaces is probably a deliberate value. A test should set `clipName` to "" and to null and confirm that both play state hash 0 on layer 0 at the given progress, while a real name still plays that state.